The player-journey test suites label their summaries and comments with tracker references such as "Issue 11, second half" and "J31". Those labels mean nothing to a reader who lacks that tracker and will go stale. The comments should describe only what each test covers.

In QuestJobsTests the class summary opens with "Issue 11, second half:" before listing the journey map, quest battles, rewards, energy refills, the daily reward, an unlocked creature and the debug fake PVP battle. Inside the land-clear test, the comment on pressing LandClearNextButtonPressed begins with "J31:". Neither prefix tells a reader anything the rest of the sentence doesn't already say, and both depend on a numbering scheme outside the code. The sibling suites (CoreJobsTests, StoreJobsTests, EventJobsTests, JourneyJobsTests, and the deck builder suite) carry the same kind of "Issue N" or "J31" prefixes, so they get the same cleanup.

I am only dropping the prefix and capitalising the next word. The descriptive text stays as written, including JourneyJobsTests' pointer to QuestJobsTests, which remains accurate. I considered rewording the summaries more broadly but decided against it to keep the change minimal. The change touches comments only, so no assertion or behaviour changes and no test needs adding. The existing tests should simply still build and pass.